LiteLocalization spells out the PlayerPrefs key for the saved language twice, once when reading it at init and once when saving it. If one copy is edited, the saved language silently stops loading. Both paths should use one shared key, and the read code should be clearer.

Right now the init path reads PlayerPrefs.GetString("saved_lang", "") into a local oddly named @string, logs it, and calls SetLang when it is non-empty. The save path writes the same literal "saved_lang" with PlayerPrefs.SetString and then calls PlayerPrefs.Save. Nothing ties the two strings together except that they are typed the same, so a typo or rename in one place would break persistence with no error. I am switching both calls to LiteLocalization.LANG_KEY, so the key is defined in one spot. I am also renaming the local to savedLang, which matches the existing log message.

The main risk is the key's actual value. I still need to confirm that LANG_KEY is exactly "saved_lang". If it differs, players' stored language would be ignored after an update. A test should save a language, re-run init with inited reset, and check that the same language is restored. It should also check that an empty stored value leaves the language unchanged.